The log viewer code has a handful of spots where a value is stored in a local variable only to be returned or used once on the very next line, and one spot where a local is assigned but never read. This adds noise and triggers "unused variable" and "unnecessary assignment" warnings in the IDE and analyzers. I want these places tidied so the code reads more directly and the warnings go away, while behaviour stays exactly the same.

The code in question stores things in throwaway locals. The help-text property builds a Regex on `(DOC_\S+)`, splits `HelpText` into `result`, then returns `result`. `toHTML` creates an `ErrorDescription` named `e` only to call `toHTML` on it. In the form setup, `columnSelector` holds a `DataGridViewColumnSelector` that is never read again. The row-adding code puts `line.GetRow()` into `Columns` just to pass it to `dataGridView1.Rows.Add`. The export path stores a `DescriptionExport` in `f` only to call `ShowDialog`. None of these names add meaning, and the unused one is what raises the warning.

My plan is to inline each one: return the split directly, chain `toHTML` onto the new object, pass `GetRow()` straight into `Rows.Add`, and call `ShowDialog` on the new dialog. Order of evaluation and arguments stay the same, so behaviour should not change. I keep the Regex line as it is; hoisting it to a static field would be a separate change with its own trade-offs.

The column selector needs care. I can't simply delete that line, because the constructor probably attaches itself to the grid (for example by hooking its events), and that side effect is the reason it exists. So I keep the `new DataGridViewColumnSelector(this.dataGridView1)` statement and drop only the variable. Whether anything keeps that object alive is the same before and after, since the local was never read. A quick manual check that the column chooser still opens on the grid, and that help links, HTML descriptions, row adding and the export dialog still work, is enough.